Fetching a bound value with an out-of-range column or item index can throw an ArgumentOutOfRangeException instead of returning null. Callers expect a missing value in that case, not a crash. It should behave the same in the InputMan cell type and in the Views code.

The method's guard returns early when _propertyDescriptors is null, itemIndex is negative, or bindColumnIndex is negative or greater than _propertyDescriptors.Count. That allows bindColumnIndex equal to Count, and it does not check itemIndex against the upper end of the list. The comment says both cases rely on the IndexOutOfRangeException catch. The problem is that collection indexers, which the descriptor collection and the list lookup probably are, throw ArgumentOutOfRangeException rather than IndexOutOfRangeException. So those cases escape the catch and reach the caller.

I could tighten the guard to use >= and also check itemIndex against the list count. But the code already treats the catch as the fallback, and the list's count is not known up front. The smaller fix is a second catch for ArgumentOutOfRangeException that also returns null, plus a comment update. The matching method in the Views code needs the same catch.

Tests should pin down that index == Count and an itemIndex past the end both return null in both places.